The generated placeholder data leaves the base empty. Every mesh the master data names gets the barest possible file: no vertex stream, no sub-mesh. So buildings and units draw nothing and have nothing to pick. UI windows that the code positions itself are also laid out like screen-wide start windows, so they do not sit where the code puts them.

Buildings and units should show up as plain boxes of their footprint, so the base can be seen and clicked. Windows the code places should be centred on their point, or stand above a point in the world.

Today the generator program writes a stub for every string in the master data ending in ".mesh". The stub is a header, version 2, zero vertex streams, an empty string, zero sub-meshes. It is the same for all. Textures go through Texel, which writes exactly one RGBA texel: a width of 1 and a byte count of 4. Nothing in these stubs has geometry, so a building that looks up its mesh gets something with no vertices. It draws nothing, and there is probably no bounding volume to pick. The base view then looks empty even though the buildings exist in the data.

I want meshes that belong to units, and so to buildings, to become a real box of their footprint. Footprint knowledge lives in the master data: a building's Shape (the trailing NxM) or the unit's ShapeWidth/ShapeHeight. That lookup fits in a separate Meshes class, with Footprints(md) mapping mesh names to cell counts and Box writing the mesh, its vbuf and a blank material. Here I only consult that map in the mesh loop. For names in the map I call Meshes.Box; every other mesh keeps the old stub, so effect-like or unrelated meshes are unaffected. I pass Binary and Texel in as delegates, so the new class reuses the same writers rather than duplicating file handling.

The blank material probably needs a ramp texture from dark to light, which is more than one texel. So Texel becomes params uint[]. It writes width and byte count from rgba.Length (4 × n bytes) and then each texel. Existing one-texel callers keep working unchanged through params. I must keep the header order identical to the current one so the grey and white single texels come out byte-identical.

For the UI, Nui now carries Placed and Centred flags. I need them filled before writing. Nui.PlacedByCode(src) scans the source and returns which templates the code places, with a bool for whether it is centred. I set Placed from ContainsKey. I set Centred only when Placed is also true, so an unplaced template never reads the dictionary. This has to happen before the existing write loop, because Nui.Write reads the flags. The theme handling after that loop is untouched.

Edge cases: a mesh named by several units simply takes the last footprint written into the map. A mesh outside any unit stays a stub. A unit with no Shape match falls back to its ShapeWidth×ShapeHeight, each 1 when missing. Tests should pin down two things. Every building in the shipped data has a mesh file with a vertex stream, since that is what the player sees. The base camera at its default zoom looks down, not along the ground, which is the other half of making the base visible. A check that single-texel textures are byte-identical to before would also guard the Texel change.